Links tapped inside the app's web content (gap-iab pages and files, WhatsApp, maps, phone, SMS, mail, market links and downloadable files) need one shared place that decides whether the app handles a link itself. Without it, the web view may try to load links the app should act on.

The app's startup code registers its shared services with DependencyService: navigation, page service, app status, app links, fashion and locals navigation, and others. The platform web views and link labels need to ask one service, for every tapped link, whether the app acts on that link. They call `ContainsAppAction`, `ContainsDownloadableFile` and `ExecuteAppAction` on `IActionableUriService`. With no registration, `DependencyService.Get` would find nothing, so the service has to be registered next to the others.

I register `IActionableUriService` with its `ActionableUriService` implementation beside `IAppStatus` and `IAppLinkService`, using the same Register call as the rest, rather than creating it directly in each renderer. That keeps one shared instance that every platform can reach. The callbacks it probably dispatches to (show page, show video, download document, and an empty one for links with no action) are separate classes. A test should check that an app-action link runs its action instead of loading in the web view, and that an ordinary link still loads.